The barcode and second code-printing routines in the printer command service hardcode the ESC 'a' justification argument as a bare 1. It should use the named justify-center value, so the intent is clear and the two routines stay consistent with the rest of the printer code.

Both routines return an empty string when Content is null or empty. Otherwise they start building the command string with ESC + 'a' + Chr(1), which selects centered justification on ESC/POS printers. The first routine then adds GS 'H', GS 'k' and the code-set prefix. The second routine goes on to a makemodel-specific branch. The literal 1 is a magic number. The reader has to know that in the ESC 'a' command 1 means center, while 0 means left and 2 means right.

I'll replace the literal with JUSTIFY_CENTER. I'm probably relying on a constant the project already declares, since no other file changes. Before that, I need to confirm that JUSTIFY_CENTER exists in scope and equals 1, or the printed bytes change. A test should check that each routine's output still begins with ESC, 'a' and the byte 0x01 for non-empty content, and still returns "" for empty content.